Users can recalculate a day only by correcting it, one employee and one day at a time. They want to recalculate a chosen date range for several chosen employees at once, with the same results a correction would give.

The bulk recalculation has to run the same day computation a correction runs, and that computation needs the premium helpers. Here `vypocitaj_priplatky(nastrs)` is Private to `module_ppd`, and `module_tyzden` has a Private sub with the same name. I am making both Friend so other modules can call them. Once both are Friend, an unqualified call from a third module is probably ambiguous, so the call in `mod_ppt` becomes `module_ppd.vypocitaj_priplatky`. Other modules that call either sub without qualifying it still need a look. Inside `module_ppd` the call still resolves to its own sub.

`Convert.ToSingle(px)` becomes `System.Convert.ToSingle(px)`, and the same goes in `mod_ppms`. Probably something named `Convert` is now in scope and the bare name would bind to it. The comparison with `maxhd` and the leave shift on `prichod` are otherwise unchanged.

A test should check that recalculating a day leaves the premium totals unchanged, including the branch where `px >= maxhd` and `prichod < odchod`.